The filigree slab component for slabs on beams misbehaves in a few ways. The solids taken for newly inserted parts do not always reflect the finished part. The hole polygon is flattened on the wrong axis, so the reduced outline comes out wrong. And a cross-section whose shrunken polygon is empty makes the loop fail. The component should build correct geometry and skip sections that are too small to cut.

In both insertion branches the code calls current_part.GetSolid() before sp.End(). Whatever sp wraps, ending it probably finishes or updates the part, so the solid is read too early and may be stale. I will move GetSolid after sp.End() in both places and leave the Class assignment where it is. In the branch that handles iplH, the first polygon has every point's X forced to 0 before ReduseSizePolygon. That flattens the outline onto a vertical plane, not onto the slab's working plane. I think the intent is to project onto the bottom level, so I will set each point's Z to dMin.Z instead. That keeps X and Y, which is what an offset in plan needs.

In the loop over pplhCs sections, testPolygons[0] is read without any check. When thickness is as large as the section, the reduction can return an empty list, and indexing it throws. I will skip such a section with continue before the ContourPlate is made. Tests should cover a thin section where the offset collapses, and a case where the hole outline is non-zero in X.